The billing grid setup code does not build. The private DelegateCache helpers in App.Billing cache their column-configuration callbacks in fields that are never declared. The project needs to compile again so the tag and additional-fee grids keep their columns, sorting and captions.

DelegateCache is a private sealed partial class spread over several files. Its methods create a grid column callback once, store it in a field, and hand back the stored delegate on later calls. Other parts describe this with the `??=` pattern. In this file the helpers, including the one that declares the Code, Name and ActiveDisplay columns and sets a caption only on ActiveDisplay, probably point at cache fields that do not exist yet. Nothing here imports System, so Action does not resolve either. I will declare public static Action fields typed to match their use: GridColumnBuilder2<TagDTO, string> for the tag sort callbacks, and GridColumnConfigurator<AditionalFeeDTO> and GridColumnBuilder2<AditionalFeeDTO, string> for the fee resetters and setters. I will also add using System.

The fields are static, as in the sibling files, so every instance shares one cached delegate per purpose. Making them instance fields would throw that reuse away. All parts of the partial class share one namespace for members, so each field name has to be unique across them. That is why the names here differ from ClearTag1, TagClearer1 and the others. Every sibling file needs the same kind of declarations. A test should build the grids twice and check two things: the same delegate instance is reused each time, and the column order and the single ActiveDisplay caption stay as documented.